On the service provision certificate form, and on several related forms, the last digit box of the amount (column 86) comes out blank whenever the amount ends in 0. For a three-character value, "100" prints as 1, 0 and an empty box, and a six-character value like "123450" loses its final 0. The printed figures are wrong and read as a smaller number. The last digit should always print as it is, while a leading zero in the first box stays blank as it does now.

Where the text in Cells(5) of DataGridView2 is split into digit boxes, the six-character and three-character branches fill column 86 through an IIf. That IIf returns "" when Right(value, 1) = 0 and the digit otherwise. Blanking a zero belongs only at the front of a number, where it is padding. A zero in the last place is a real digit, so every round amount of three or six characters prints one place short. The five-, four- and two-character branches never blank column 86, so the same kind of value prints differently depending on its length.

The fix is to assign Right(value, 1) to column 86 directly in both branches and drop the comparison. The IIf on column 80 stays as it is, because it handles a real leading zero. The rule is duplicated across each form module, so the same line needs the same change in every one. The other 様式 and 証明書 modules carry equivalent code. A side benefit: the current comparison probably relies on implicit string-to-number conversion, which the direct assignment no longer needs. The comment above the column 86 line in the six-character branch still says a final "0" is blanked. It will be stale afterwards and needs a look.

A test should check that "100" gives 1, 0, 0 in columns 80, 83 and 86, and that "123450" puts "0" in column 86. It should also check that "105" and "12345" print exactly as before, and that a three-character value starting with "0" still leaves column 80 blank.